The form drawing and setup code decides what each sub-form looks like and how it behaves by comparing `type_` against bare integers: 2 for the main menu, 10 for the save dialog, 20 and 21 for hiring and firing staff, and so on. A few types already have names, like the command and cook-setting forms, but most do not. The code is therefore hard to read and easy to break, because a wrong digit silently sends a form down the wrong branch. Every form-type check should read by meaning, with no change in behaviour.

Right now the draw routine branches on `type_` through a long chain of comparisons. Most use literals: 1, 10 and 15 draw the message window, 2 is the main menu, 3 to 6 and 16 are sub-menus that call `DrawMenu(g,1)`, 0 is the talk window, and 7, 8, 9, 11 and 13 are the event, config, manual, news and clear-point screens. 12 and 14 draw nothing, 18 is the build screen, 19 the member list, and 20 and 21 the hire and fire screens. Only some branches, such as `TYPE_COMMAND_MENU`, `TYPE_COOK_INFO`, `TYPE_COOK_SETTING` and `TYPE_LEVELUP_COOKSELECT`, already use names. That half-and-half state is the problem. Someone reading `type_==21` inside the hire/fire block has to remember that 21 means layoff, and the same number shows up again for the title, the comment text and the command label.

I will give every form type a name and use it everywhere `type_` is compared: `TYPE_TALK`, `TYPE_DIALOG`, `TYPE_MAIN_MENU`, `TYPE_SHOP_MENU`, `TYPE_INFO_MENU`, `TYPE_SYSTEM_MENU`, `TYPE_CONSUL_MENU`, `TYPE_EVENT`, `TYPE_CONFIG`, `TYPE_MANUAL`, `TYPE_SAVE`, `TYPE_NEWS`, `TYPE_WAIT`, `TYPE_CLEARPOINT`, `TYPE_ENDING`, `TYPE_NO_MYMENU`, `TYPE_SAVE_MENU`, `TYPE_BUILD`, `TYPE_MEMBERLIST`, `TYPE_EMPLOY` and `TYPE_LAYOFF`. Constants sitting next to the existing `TYPE_*` ones fit the established pattern. Turning the types into an enum would mean touching every constructor call and every place `type_` is stored or passed as an int. For a readability pass that is more churn than it is worth.

This can't stop at this file. The init code that fills menus and lists per type (main menu, shop, info, system, consul, manual, config, save, news, clear points, event, save menu, build, member list, layoff) compares against the same literals. So does the menu-drawing helper that checks for the main, consul and save menus, and the top-level `Draw` override that positions the main menu, save menu and config windows. The tasting form's result screen compares against 23 and constructs `new SubForm(29)`, so those two need names as well, probably `TYPE_TASTING` and `TYPE_TRIAL_RESULT`. I still need to search the rest of the project for other `type_ ==` checks and `new SubForm(<number>)` calls so nothing is left half converted.

Not every small integer near these checks is a form type, and I must leave those alone. `saveState_==2` in the save dialog, `pad_.GetMode()==2`, and `baseId == 1` and `baseId == 2` are compared against `baseForm.GetId()`, not `type_`. `DrawMenu(g,1)` and `DrawMenu(g,2)` are menu style arguments, and `TouchOption.Create(2)` is another separate value. Replacing any of those with a form-type name would be wrong even when the number happens to match. Some nearby comments still say "type_ 2" or "type 6". I'll leave their wording for now, but they should read consistently with the new names.

The main risk is a constant whose value doesn't match the literal it replaces. Pairs like 10 and `TYPE_SAVE` versus 16 and `TYPE_SAVE_MENU`, or 20 and `TYPE_EMPLOY` versus 21 and `TYPE_LAYOFF`, are easy to swap. A swap would quietly show the wrong window title, the wrong comment text, or the red "解雇する" button on the hire screen. Combined conditions such as `TYPE_DIALOG||TYPE_SAVE||TYPE_NO_MYMENU` and `TYPE_WAIT||TYPE_ENDING` also have to keep exactly the same members.

For testing, the key check is that each new constant equals the literal it replaces, from 0 through 21 except 17, plus 23 and 29. A small assertion over those values pins that down. Beyond that, opening each form type should look exactly as before: the message and save dialogs, the main and sub-menus, hiring versus firing with their different titles and buttons, the config centring, and the tasting-to-result handoff.